The meds module no longer compiles after the shared code was reorganised. Its imports and the search-type values it uses when logging searches point at names that no longer resolve. The module should build again, and each search tab should still log its searches under the correct category so search statistics stay accurate.

Right now this file imports ErrorLogger.MedStat as if it were a namespace. It also takes SearchType from PluginBase.events and uses the members List and Atc. Other parts of the solution are being moved, with eMPendium becoming renneMex and StaffDataManagers becoming StafDataManagers, and these references probably no longer line up. MedStat looks like a class whose members this code calls without qualification, so a static import fits better than a namespace import. The SearchType the logger now expects probably lives in renneMex.Controls.Controls.Search and names its values UNI and ATC. I could alias or fully qualify the enum instead, but swapping the import keeps every use site short.

The mapping has to stay the same in meaning. The old default List becomes UNI, Atc becomes ATC for the ATC tab, and the uni tab logs UNI. The nhTab branch probably still relies on the default. The ffTab branch and any other use of SearchType in the file still need a look, and I should check that the new import doesn't clash with another type of the same name. A test should confirm that a search from each tab is logged with the expected type.